In the item scroll view, refreshing the item list can crash with an empty-queue exception when the number of items grows. Because stale slots are only returned to the pool after new items are placed, the pool can run out. Slot emphasis highlights can also get out of step with the tracked emphasis lists when slots are reused, leaving highlights that show wrongly or are removed twice. Refreshing should never throw, and each slot should show its highlight correctly.

In the refresh loop, each item without a used slot takes one from m_UnusedSlotQueue with Dequeue. The comment there assumes that CreateItemSlot, called earlier with m_ItemDatas.Count, leaves enough pooled slots. It does not hold, because slots still in m_useSlotDic for stale data indices go back to the pool only after the loop ends. So the queue can be empty mid-loop, and Dequeue throws. Moving the return step ahead of the loop is one option, but it changes when slots get their data and when they become visible, which is riskier. I would rather top up the pool on demand: when the queue is empty, call CreateItemSlot(m_useSlotDic.Count + 1) and then dequeue. I should check that CreateItemSlot with that count really adds at least one slot given its start index, and rewrite the comment to match.

For emphasis, a slot can already have a "SlotEmphasis" child that was released into m_UnusedSlotEmphasis but never detached. If I reuse that child, I must take it out of the unused queue, put it in m_UsedSlotEmphasis, and reactivate it. Otherwise a later GetSlotEmphasis could hand the same object to another slot. On removal, I should only call RemoveSlotEmphasis when the child is in the used list, to avoid releasing it twice. Tests should cover growing the list across a refresh with many stale slots, and toggling emphasis off and on for the same slot.